The battle client clones GameObject prefabs with a redundant cast on Instantiate's result, using either `as GameObject` or `(GameObject)`. This adds noise and is inconsistent across files. Instantiation should read uniformly and rely on the typed result, with runtime behavior unchanged.

The energy-ring code fetches the red and orange buff prefabs through EffectResMgr as GameObject. It then clones them with GameObject.Instantiate and casts each result with `as GameObject` before parenting it under objCycleMp. When the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. `as` would also hide a wrong type by returning null, which the following transform access would only reveal as a null reference later. The same pattern, with both `as` and hard casts, appears across other battle files: the damage-number clone, the real-model creation, the debug float effects, and the scene background, round sign, aperture and win-position objects. I am cleaning those up together.

This relies on the generic overload being available in the project's Unity version. It probably is, since Resources.Load<GameObject> is already used. Because the clones and their parenting stay the same, I don't need a new test. A compile, plus a quick check that the energy rings still appear under objCycleMp, is enough.